The RT50 time dialog handles 12 o'clock wrongly. Setting 12:30 PM sends hour 24 to the device instead of 12, and 12:30 AM sends 12 instead of 0. A device hour of 12 is displayed as AM. Noon and midnight should round-trip correctly between the dialog and the device.

When the time dialog reads the device hour, in both the load path and the refresh path, it only treats hours above 12 as PM. So a device hour of 12 shows as "12" with AM selected. On sending, PM always adds 12 to the typed hour, which turns "12" PM into 24. AM passes the text through unchanged, so "12" AM goes out as 12, which the device reads as noon. The cause is plain 12-hour arithmetic that ignores how 12 behaves specially on each side.

I'll change the display check to treat 12 and above as PM and subtract 12 only above 12. The same check exists in two places, so both must change. On send, PM adds 12 only below 12, and AM maps a parsed 12 to "0". An unparsable PM hour still becomes "12". The test should set 12:30 with PM and with AM, then check that the device gets 12 and 0 and that Current_Time ends in PM and AM respectively.